The studio probe tests each build the same 8×8 float light map by hand: they create the texture, bind it globally as the studio map and set the world-to-map scale. The two bounds-probe tests carry identical copies of this, so any new probe test would add a third copy and a change to the fixture would have to be made in every one. I want a single shared way for the tests to get that fixture, with no change to what the tests check.

Today both BoundsProbeReadsAGridAndJudgesTheShareLit and BoundsProbesWithTooFewSamplesShareTheRow make a RenderTexture of 8 by 8 with no depth in R32G32B32A32_SFloat, call Create on it, bind it with Shader.SetGlobalTexture under StudioIds.Map, and set StudioIds.WorldToMap to a Vector4 of 1/8, 1/8, 0, 0. With that setting one texel covers one world unit over 0..8, which the first test notes as texel = floor(world). The two copies are the same line for line. I'll move them into a static helper in the test class that returns the created map. It needs to return the texture because each test keeps a local map, and probably writes into it or reads it back later. A [Theory] or a constructor fixture would also work, but the map is only needed by some tests, and a constructor fixture would bind a global texture for every test in the class. So a plain method that the test calls itself is the smallest step. I'll give it a doc comment saying the probes read this map.

The helper has to do the same things in the same order as the inline code did. It must set both globals before it returns, because the probes are made after the call and read those globals. Whoever frees or tears down the texture now stays the same as before. The tests' assertions don't change, so their passing results are what show the refactor is right. Elsewhere the Blank sprite helper is being moved to StudioScene, and callers now go through StudioScene.Blank. That probably has no effect on this test file, but the Sprite helper used here should get a quick check.